Several editor commands leave a mess when given bad input. Adding an ApiCall that is already in the store can re-parent it to the wrong Call before failing. Removing an ApiCall id that the Call does not hold still records an undo step and can drop the store entry. Repeating an arrow id in a bulk delete counts or removes it twice. Tag operations on an unknown system do not report failure. These cases should change nothing and leave undo history clean.

Right now `addApiCallToStore` sets `apiCall.ParentId = call.Id` before `trackAdd`. When the id already exists, `trackAdd` probably throws `ArgumentException`, so the ApiCall is left pointing at the new Call. I plan to move the ParentId assignment after `trackAdd` so a failed add leaves the object as it was. `removeApiCallFromStore` always runs the tracked mutate and then `trackRemove`. If the Call does not hold the id, that records an undo entry and removes an ApiCall that belongs to some other Call. I want to return early when `call.ApiCalls` has no matching id, and reuse the same id predicate for the `RemoveAll`. `deleteArrows` should run `Distinct` over the ids before resolving them, so a repeated id is counted and removed once. `mutateTags` should return false when `store.Systems` has no entry for the system.

The EditorCommandTests need to cover two things. First, adding AC1 under C2 throws, and AC1's ParentId stays C1. Second, removing AC1 via C2 leaves AC1 in `store.ApiCalls` and `CanUndo` false. The arrow test should pass `wa.Id` twice and still expect a count of 2, with undo restoring both arrows. The tag helpers get unknown-system assertions in the other test file.